Several small extension helpers in the GalvaRio namespace store their result in a throwaway local and then return it on the next line. The conversion helpers ToVector2 and ToVector3 and the Color helper SetAlpha all do this. The wanted outcome is that each returns its constructed value directly, with no change in behavior, so the utility code reads more cleanly and matches a cleanup being made elsewhere in the project.

Right now ToVector2 builds a new Vector2 from the x and y of the incoming Vector3, assigns it to newPosition, and returns that. ToVector3 does the same with a Vector3 from the Vector2's x and y plus valueZ. SetAlpha builds a Color from the existing r, g and b with the new alpha, stores it in newColor, then returns it. Nothing goes wrong. The named locals just add noise and are never used for anything else, like debugging or reassignment.

Returning the constructor expression directly is the simplest fix, and it matches how I'm collapsing similar temporaries elsewhere, such as the regex filename sanitizer and the platform checks. These are value types and the arguments are unchanged, so the results are identical and callers need nothing. A test only needs to confirm the same component values come back, including that SetAlpha keeps r, g and b and replaces only alpha.